Several local variables in this file have meaningless names such as `c`, `str3`, `class2` and `class3`, while the code around them uses descriptive Spanish names. Anyone reading the dialogue, inventory combination, inventory ring or drag-drawing code has to trace each variable back to its assignment to learn what it holds. These locals should get names that say what they are: the speaking character, the combined-item key, the sprite palette, the dragged sprite. Behaviour must stay exactly the same. This is purely a readability cleanup so later work on these routines is less error-prone.

Each spot is a local variable with a name that tells the reader nothing. In the dialogue routine, when `Lineas` is non-empty, it looks up the character by `NombrePersonaje`, stores it in `c`, records `_ultChrEnHablar`, and passes the character's `Nombre`, `AbsoluteTalkPosition` and `TalkColor` to `DrawText`. In the inventory drop handler, the two item names are put into a fixed order with `string.Compare` and joined with "+" into `str3`. That string is then used as the key into `XnaGeneral.InventoryMescla`. In the inventory ring drawing, the palette taken from `XnaGeneral.Paletas[item.Paleta]` is held in `class2`. In the drag overlay, the sprite for `_draggingInventory` is held in `class3`.

The names are unclear, and they stand out because neighbouring code already uses good ones: `nombre1`, `nombre2`, `spritePorNombre`, and a `paleta` local in the drag block. So the fix is to rename in the same Spanish style. `c` becomes `personaje`, since it is the character who speaks. `str3` becomes `nombreMescla`, since it is the recipe key and matches the `InventoryMescla` type. `class2` becomes `paleta`. `class3` becomes `sprite`.

I could also pull repeated expressions into helpers, for example the `start.X + (column * columnSpacing)` arithmetic that shows up several times. Or I could simplify the ordering branch for the combination key. I won't do that here. Either one changes the shape of the code, and I want this edit to be a pure rename that is easy to review by eye.

The one real risk is a name clash inside the same scope. `paleta` is already declared in the drag block. In the ring-drawing loop, I need to check that no other `paleta` is in scope around the `class2` declaration before reusing the name. The two uses are in different methods or blocks, so they probably don't collide, but the compiler will confirm it. `sprite` needs the same check in the drag block. `personaje` shouldn't clash with the `NombrePersonaje` member, since the casing and full name differ. I also need to make sure every use of each variable is renamed, and no stale `str3` or `c` is left behind. The key lookup on `XnaGeneral.InventoryMescla` is the one that matters most, because it is used twice: once in `Exist` and once in the indexer.

No other file should need changes, since all of these are method-local. No signature, field or string literal changes. The "+" separator, the `"DIALOG"` tag, the 5d duration, the 10-pixel drag offset and the 40.0 hit radius all stay exactly as they are.

For testing, behaviour must not change, so the existing behaviour is what to pin down. Dragging either item onto the other should still produce the same ordered key, and so the same combination result. Speaking a non-empty line list should still set the last speaker and draw at the character's talk position. An empty list should still draw nothing and leave the last speaker alone. A clean build is the main check for a rename like this.